The URL-trimming code that strips the scheme, path and port declares a local array named SplitedURJ in three places. The name looks like a typo for "URL" and makes the code harder to read. It should read clearly, and behaviour must stay exactly the same.

The code removes "https://" or "http://" from url, splits the remainder on "/" and keeps the first segment. It then splits on ":" to drop any port and stores the result in this.url. Each of the three branches declares its own local string array called SplitedURJ. The meaning is clear once you read it, but the name looks like a misspelling of URL and trips up anyone searching for it. I'm renaming it to SplitedURL in all three blocks. I'm not pulling the splitting into a shared helper or otherwise restructuring it, because the goal is readability without any risk of changing logic.

The variable is block-scoped in each if, so the rename touches nothing outside those blocks and needs no other edits in this method. Other files in the project probably have the same spelling and may get the same treatment, but that needs a separate look. No new test is strictly needed. A check that "https://host:8080/path" reduces to "host" would confirm nothing shifted.